The corporation orders view has no test guarding how it compares the corporation's own sell orders with the market. When a corporation sell order is picked and then a market row is chosen, the list of similar orders must show the corporation's sell orders, not the pilot's personal ones, even when the pilot holds a sell order for the same item at the same station. Each of those orders must also carry a real profit figure. When the corporation bought none of the item in the last 30 days, that profit falls back to Jita's buy price. A regression test should pin this down so later changes cannot quietly mix personal and corporate orders.

`CorpOrdersPresenter` shares `MarketOrdersViewModel` with the pilot's own orders view. Both sets of orders go into the same store through `AppState.Get.DB.UpdateCharacterOrders`, and the `IsCorporation` flag is what separates them. So when `SellMarketOrderSelected` fills `SellSimilarOrders`, it can easily pick up the pilot's personal order for the same type and location. The profit figure also depends on a purchase price. For the corporation, that price must come from its own buy history, and if that history is empty, from Jita's buy price. If it doesn't, the result is NaN. Nothing pins either behaviour down today, so I'm adding a test alongside the existing ones.

The test opens the workspace, selects the character in the corporation presenter, and picks the corporation's Isogen (type 36) sell order through `SellOrderSelected`. After that it writes two Isogen orders at the Jita station: a personal order with `IsCorporation` false and a corporation order with it true. Writing them after the first selection mimics the pilot posting an order in the meantime. It also makes sure the comparison reads current data rather than a snapshot taken at selection. Then it picks the first row of `AllSellOrders`.

The checks are that exactly one order in `SellSimilarOrders` has a non-zero `OrderId`, and that it is the corporation's order (6700000101). I'm assuming zero-id rows are market rows rather than owned orders; that still needs a look. The test also checks that its `Profit` is not NaN. That only proves a price was found. It does not prove it was Jita's buy price, and that premise, that the seeded data has no corporation Isogen purchases in the last 30 days, is worth confirming against the test fixture. No production code is expected to change unless the test exposes a gap.